When the auto-update fails partway through, the application can be left broken. Some existing files have already been renamed with a .bak extension, and nothing puts them back. The error log also says "CreateDirectory" even when the failure happened somewhere else in the update. On failure, every file renamed to .bak should be restored to its original name, and the log message should describe the update as a whole.

Right now `listFileRename` is declared inside the try block. It is filled by `GetAllFileFromURL(sourcePath, tempPath)` and then looped over, and that loop probably moves each original aside as a .bak before copying in the new file. The catch only logs "Exception CreateDirectory", which is misleading once the failure is past directory creation. It also can't undo anything, because the list of files is out of scope there. I'll declare the list before the try as an empty `List<String>` and assign it inside. The catch can then walk it for each file: strip "Temp\\" from the path to get the original location, and if `oldFolder + ".bak"` exists, move it back over the original with overwrite set to true. Overwrite matters because a new file may already sit at that path.

Edge cases. If the failure happens before the download, the list is empty and the restore does nothing. Files not yet renamed have no .bak and are skipped by the `File.Exists` check. The `Replace` removes every occurrence of "Temp\\" in the path, not just the temp folder segment, which probably needs a look. An exception during the restore would escape the catch. The three-argument `File.Move` also needs a runtime that supports it, which still needs checking. A test should force a failure after some renames and check that the originals are back and no .bak files remain.